The NDC session cannot read a booking asynchronously through the shared session path. Code that works on the base session, such as the option-element check or the cached book-response lookup, gets nothing usable back for NDC. The backend builds keys in the form "PNR|OrderID|Owner", so the read has to understand that key. When an order id is present, the order should be retrieved by id and owner. Otherwise it should be retrieved by record locator.

TelvoniaNdcSession already has a synchronous GetBookByPnr that casts GetBookResponseByPnr to OrderViewRS, and an async GetBookByPnrAsync. The base GdsSession's async read, GetBookResponseByPnrAsync, is probably dispatched through a protected OnGetBookByPnrAsync hook, which the NDC session does not override today. Generic callers like LazyHasOpElementAsync or GetCachedOrLoadBookResponseAsync therefore don't get a real NDC order. I still need to check what the base implementation does when the hook is not overridden. The pnr string that arrives here is the composite key "PNR|OrderID|Owner", so it can't be passed straight to an order retrieve.

I'll override OnGetBookByPnrAsync and split the key on '|'. If the second part is present and not blank, I call NdcOrderRetrieveFunction.NdcOrderRetrieveByIdAsync with it, passing the third part as the owner or null when it is missing or blank. Otherwise I fall back to NdcOrderRetrieveAsync with the first part as the record locator. A plain PNR with no separators therefore takes the locator path too. This keeps the parsing in one place instead of pushing it into every caller, and it reuses the existing NdcExperimental retrieve function rather than building a new request. Tests should cover a plain PNR, "PNR|ID", "PNR|ID|Owner", "PNR||Owner" (which should fall back to the locator), and cancellation passing through to the retrieve.